When printing on A3 under Mono, the cover sheet and the document pages come out wrong. Only the first sheet is oriented as it is in the preview, and every later sheet goes back to the other orientation, so multi-page or multi-copy A3 jobs are unusable. Printed A3 output needs to keep the preview's landscape layout on every sheet. Separately, when the user asks for the cover only (no photo pages), the index page still prints. It should not, because the user wants only the cover.

Right now, on the A3 path for both PrtCoverPage and PrtDocPage, the code picks the printer's A3 PaperSize by Kind or by name, assigns it unchanged, and sets DefaultPageSettings.Landscape = True. Under Mono, the landscape flag is honoured for the first page only. After that the output reverts to portrait, which is why sheets after the first come out rotated. The preview works because it renders to a surface that does not depend on the printer's orientation handling.

I don't want to rely on the Landscape flag at all. Instead I'll build a new PaperSize with the same PaperName but Width and Height swapped, so the page is physically landscape-shaped, and set Landscape = False. The print handlers then see a wide page in portrait mode, which matches how the preview lays things out. Keeping PaperName means the driver should still map it to A3. Whether a given driver accepts a swapped custom size still needs checking on real hardware. The loop keeps assigning on every match, so if several entries match, the last one wins, same as now, only swapped. The A4 branches keep their portrait settings unchanged. I'll add a short comment at each site explaining the Mono behaviour so nobody "fixes" it back to Landscape = True.

For the index, the block is guarded only by IndexPrint <> 0. I'll also require LastPrtPage <> 0, since a LastPrtPage of 0 means cover only, so the index is skipped there. Whether the document block after it already handles LastPrtPage 0 should be confirmed. Testing should cover an A3 job of several pages and copies under Mono, checking that every sheet matches the preview and that the cover and the doc pages agree. It should also check that cover-only with IndexPrint 1 or 2 prints no index, and that A4 output is unchanged.